Several places that should list a category's files open an empty viewer. On the custom types tab, rows such as Junk Files or ISO Files show nothing. Double-clicking a row on the overview tab, for example Pictures, shows nothing either. In the custom types report, only the first category (audio) lists its files; later ones such as Word come up empty. Each of these should open the viewer with exactly the files of that category. Users rely on these views to find what is taking up space, and an empty list looks as though nothing matched.

Today the test checks only two of these paths. On the custom types tab it checks the Video Files row, and in the custom types report it checks the first entry, audio. Neither checks a category the task reports as empty, which is probably why the broken cases went unnoticed. The tab and overview rows carry the text from the language file, not the type names that `GetFilesOfCustomType` switches on. So "Junk Files" or the localised "Pictures" probably falls through to the empty-table case. The report's own types, such as Word, seem to have no case at all. The library is getting a map from label keys to case names and new extension-based cases. The tests need to pin down that the mapping and the new cases actually reach the viewer.

I'll add two files to the tree, `cd/disk.iso` and `docs/letter.docx`, each 10 bytes like the others. These give the ISO and Word categories something to find. I need to watch that they don't leak into the existing per-menu assertions. The .docx must not show up among images or text files, and the .iso must not land in the compressed list, because each of those assertions expects exactly one file. On the custom types tab I'll replace the Video Files check with Junk Files and ISO Files. Junk goes through a "Specific Items_" case, and ISO is a plain one, so together they cover both kinds of case.

For the overview I'll switch to tab 0 and find the row whose `Overview_type` cell equals `cResourceManager.LoadString("lblPictures")`. I'll wait for it, since the grid fills after the scan. Then I'll raise `OnCellDoubleClick` for column 1 of that row. I'll raise it through `BeginInvoke` rather than `Invoke`. If the handler shows the viewer modally, a synchronous call would block the test thread before it could wait for the form. Posting the event avoids that whichever way the viewer is shown. Matching the row by the loaded string instead of a hard-coded index keeps the test independent of row order and language.

For the report, the test already clicks `ViewFileListBtn` and expects the audio file. After that I'll select index 14 in `fileTypeListBox` on the UI thread and click again, expecting only the .docx. The comment calls that entry the last one, Word. If the list's order changes, the index will need updating, but the failure would show clearly as a wrong file list.

The hand-written sequence of open, wait for the viewer, read it, close it is repeated, so I'll generalise the helper. `Listed` gets an overload that takes the tree and an `Action` that opens the viewer. It waits for the `FileViewerForm`, reads the files, closes it, and waits until no viewer remains open. The menu-item overload becomes a one-line call into it. That wait for the close matters now that the report opens two viewers in a row. Without it the second `WaitForForm` could pick up the first, still-closing form. With the overload in place, `Open` has no purpose here, so I'll remove it. Other test files may call it, and I still need to check that before dropping it.

What the tests should pin down is that each path yields exactly one expected file. That covers the Junk and ISO rows, the Pictures overview row on double-click, and the first and last report categories. Checking for exactly one file, not just a non-empty list, catches mappings that resolve to the wrong case.